The inn definition still resolves its run data stats, its actor-data path change cost and its loot options through the dedicated per-type library accessors. The project is moving every library lookup onto the single generic library singleton, keyed by element type. This file needs to follow so it keeps building once those accessors and the old import forms go away. Lookups must behave as before: unknown stats ids are logged and skipped, the cost id still falls back to the inn's own id, and missing loot is still reported during validation.

Right now the inn definition's init code walks m_InnRunDataStatsIds and m_NextBiomeRunDataStatsIds. It resolves each id through Library_RunDataStats.Instance and adds every hit to a DataContainer. It resolves m_ActorDataPathChangeCost through Library_CostDefinition.Instance, using m_ActorDataPathChangeCostId or, if that is null, m_Id. ValidateLoot checks each loot option id through Library_LootOption.Instance and logs an error for any that does not resolve. All four calls sit inside pragma blocks that silence CS0618.

The need comes from the wider move to the generic singleton. Elsewhere, call sites are switching from Singleton<...> to SingletonMonoBehaviour<...>, including SingletonMonoBehaviour<Library<string, BiomeDefinition>>. The new inn bonus definition already resolves costs and run data stats through SingletonMonoBehaviour<Library<string, CostDefinition>> and SingletonMonoBehaviour<Library<string, RunDataStats>>. I am replacing each named accessor with the matching generic instantiation here. For loot, the element type is the full table type, Library<string, Table<LootOption, Reward<LootType>>>. I need to confirm that this is the type the loot library registers under; a mismatch would probably point at an empty or different instance rather than fail to compile.

AppliedEffects seems to be a static class now rather than a namespace. A plain using directive for it would stop compiling, so it becomes a using static import, as the run value level import elsewhere does. I am keeping the CS0618 pragmas around each call. I have not checked whether GetLibraryElement itself is still marked obsolete, and dropping the suppression is a separate decision. The fallback logic, the null checks, the logging and the DataContainer handling all stay exactly as they are; only the receiver of each lookup changes.

Other call sites of these per-type accessors probably need the same treatment before the accessors can be removed. That is worth a project-wide search. A test should load the libraries and initialise an inn with known and unknown stats ids. It should assert that only the resolved entries end up in each container and that the cost resolves via m_Id when no cost id is set. It should also check that validation still reports a missing loot option id while accepting a valid one.